The service query form UI_SVC_9610 no longer builds against the current shared UI control library. The library's edit-mode and validation-type values have been renamed and consolidated. This form's query controls still use the old names: the service-area, overdue-status and branch combos, the dealer quick-select, and the begin/end date pickers. The form should compile again and behave as before. Each control should keep the edit behaviour and validation it had, with date checking still on the date pickers. Every other form has to move to the same vocabulary so the whole solution builds together.

In the designer initialisation for UI_SVC_9610, six query controls set their edit mode and validation type. The controls are cobSvcAreaQuery, dtpEnd, dtpBegin, cobOverDay, qsDlrQuery and cobBrceQuery. All six set EditMode to ControlEditMode.AddAndSave. The combos and the quick-select use ValidType.Default, and the two date pickers use ValidType.DateTime. Their other properties stay as they are: labels, widths, TabIndex, DropDwonStyle, date Format, ErroCode and LanguageColumn.

The problem comes from the SOLRIFEN.UI.UserControls enums, which now use a smaller and consistently named set of values. Other forms are being moved to it in the same effort. Add, AddOnly and PrimaryKeyOnly become NewEdit. Default, Enabled and General become AnyEdit. ReadOnly becomes NoEdit. On the validation side, Text and Default become DefaultValidate, and Int becomes NumberValidate. Those forms assign the new members directly, so this form's references to the old members probably no longer resolve. That is why it fails to compile.

The mapping follows that pattern. For ValidType, Default goes to DefaultValidate and DateTime goes to DateTimeValidate, keeping the date checking on both pickers. For edit mode, AddAndSave does not appear in the other forms, so I have to pick its nearest equivalent. I read AddAndSave as editable while a new record is being created, which makes NewEdit the closer fit than AnyEdit. That reading is an inference from the name, not something the library confirms. These are query-panel controls that the user must be able to type into when filtering. So I need to check how the template form handles NewEdit for controls outside the edit area, and whether these controls stay enabled in the browse and query states. If NewEdit locks them there, AnyEdit is the right choice instead.

I am choosing to change the assignments rather than add aliases for the old names to the enums. Aliases would let this form compile untouched. But the rest of the solution is already moving to the new names, and aliases would keep two vocabularies alive, so updating the references here is the consistent choice. I will change only the enum values and leave every other property alone, so the layout and the language bindings stay the same.

Other forms in the solution still carry the old names, so each needs the same treatment. One of those forms also has an unused using directive for SOLRIFEN.UI.TemplateForms.EventAndDelegate, and I will probably find more of those. Beyond these six controls, I need to check this form's code-behind for any runtime comparisons against the old enum members, and any place that sets EditMode or validType in code. Those would break the build just as the designer assignments do. I also need to reopen the form in the designer, to confirm that it loads and does not rewrite the values.

A test should show that the project compiles and that UI_SVC_9610 opens. In the query state, all six controls should accept input. The begin and end date pickers should still reject an invalid date. The combos and the dealer quick-select should pass their default validation with an empty selection, the same as before. Running a query with the dealer, service-area and date filters filled in should return the same results as before the rename.